The NFS statistics classes `TcpInfo` and `UdpInfo` expose their `rpc-data-info` element through a property misspelled `RcpDataInfo`. Callers have to type "Rcp" when they mean RPC, which is confusing and hard to find. The property should be named `RpcDataInfo`, matching its type and the XML element it maps.

Right now `TcpInfo` and `UdpInfo` each carry a private field `RcpDataInfoField` and a public property `RcpDataInfo` of type `RpcDataInfo`. The property is mapped to the `rpc-data-info` element and marked `Required`. The "Rcp" is a letter swap for "Rpc". XML serialization goes through `XmlElementAttribute("rpc-data-info")`, so the wire mapping does not depend on the property name. That means I can fix the spelling without changing how the data is parsed or written.

I'll rename both the property and its backing field to `RpcDataInfo` / `RpcDataInfoField` in both classes. I'm doing a plain rename instead of keeping an obsolete alias, because that leaves only the name consistent with the type and the element. The catch is that having the property share its type's name makes `RpcDataInfo` inside these classes refer to the member in some contexts. C# resolves this "Color Color" pattern fine for the declaration, so that is acceptable. This is a breaking rename for any callers, so I'll update the existing NFS stats test that reads `TcpInfo.RcpDataInfo.Calls` and `UdpInfo.RcpDataInfo.Xdrcall`, and still need to search the rest of the project for other uses. The test should keep checking that those values deserialize through the new name.